Several UI list refresh routines name their working locals after the full type with an underscore, such as unitItem_DragArea or battleArmyScreen_ParticipantItem. These names are long and read like the type rather than the role. They make the reuse-and-release loops hard to scan, and they clash with the naming used elsewhere. I want each of these locals renamed to a short name that says what it is for, like unitItem or participantItem, across the participant and unit item code and the matching list code in related screens. Behaviour must stay exactly as it is.

This file has a handful of methods that use a local named after its type. One is the hover check that casts hoveredTarget to BattleArmyScreen_ParticipantItem and compares it with this. Another walks currentUnitItems to find the UnitItem_DragArea under uIGlobalMousePosition. The unit refresh loop either reclaims an existing item through IndexOfUnitItem or takes one from unitItemsPool, binds it and refreshes it. IndexOfUnitItem scans from a start index looking for a matching GUID. In each case the local is named unitItem_DragArea or battleArmyScreen_ParticipantItem. Those names repeat the type, and the underscore form is unlike the rest of the names around them, such as existingItemIndex and insertIndex.

Nothing is broken. The issue is readability. These loops carry real logic: null checks on vacated slots, insertion at insertIndex++, and a release of everything past insertIndex. A local name as long as the type makes every line heavier. I'll rename to role names: participantItem for the hovered participant and unitItem for the drag-area unit items. Each of these locals is scoped to a single method or loop, so the rename is purely local. No field, parameter or public member changes name, and callers are unaffected.

I considered var or an even shorter name like item. I prefer explicit types here, because the pool and list element types are not obvious from the right-hand side in every case. I also want a name that says which kind of item it is, because a method may deal with both participants and units. unitItem and participantItem give that without noise.

Consistency matters across files. The participant list refresh in the army screen, the settlement construction queue and the technology popup use the same pattern with the same kind of names. I'll rename those as well, to participantItem, queueItem and technologyItem, so every reuse loop reads alike. Existing comments about nulling vacated slots and inserting at insertIndex refer to behaviour, not to the variable names, so they can stay as they are. I'll probably grep for any remaining type-named underscore locals in the UI namespace to make sure I catch the rest.

The edge cases come from correctness of the rename itself. In the refresh loop the local is assigned in both branches and then inserted, so every occurrence must change together or the build fails. That is a useful guard. There must be no shadowing. I'll check that no enclosing scope already declares unitItem or participantItem, for example a field or an outer loop variable. If one did, an outer local of that name would stop the build, and a field would only be hidden by the local, so the hover check and the refresh loop would still bind to the local. No new test is needed for behaviour. Existing tests of list refresh, where kept items keep their instance and dropped items are released, should pass unchanged. A clean compile plus those tests confirms the rename is behaviour-neutral.